Saving a group's assignments in User Management can silently wipe data. For each of the three assignment tables (access, location and auto-ticketing), the save first deletes the group's rows for the chosen site and then bulk-inserts the new set. If that insert fails, the error only goes to the syslog, the group is left with no rows for that site in that table, and the page still says the changes were saved. A failed save should leave the previous assignments in place. The admin should see the error on the page, with the group named, instead of the success message.

Today btnSaveAssignment_OnClick builds three DataTables from the page state: AccessAssignment, AccessLocationAssignment and AccessAutoTicketing. For each one it opens a SqlConnection, runs a delete command scoped by groupid and siteid, and closes the connection. Only after that does it create a separate SqlBulkCopy from Globals.ConnString and write the table. The bulk copy's catch only calls Globals.writeToSysLog. Whatever happens, the method then sets hdnSaveConfirm to "confirm" and puts the "changes saved" text in lblConfirm. The method's own summary admits that a failed copy leaves the group with no rows for that site.

The delete and the insert are independent units of work on different connections. Once the delete commits, nothing can undo it, so any failure in WriteToServer (a constraint violation, a timeout, or a mapping problem with KeepIdentity) strips the assignments. The user is also told it worked.

My fix is to bind each delete to its insert. Inside each existing using block I open the connection, call BeginTransaction, set cmd.Transaction, and run the delete. I then construct the SqlBulkCopy with the SqlBulkCopy(conn, options, transaction) overload so it shares the same connection and transaction. I call Commit right after a successful WriteToServer. On an exception I log as before and skip the commit; the transaction is rolled back when the connection is closed or disposed.

I could wrap all three tables in one transaction or in a TransactionScope. That would make the save all-or-nothing, but it is a bigger behavioural change. It also spans three delete commands built in separate blocks, and a TransactionScope might escalate. Keeping one transaction per table matches the existing structure and fixes the data-loss case. It does mean one table can save while another fails, and the message has to reflect that.

For reporting, I add a local saveError string that each catch sets to the exception message. If several tables fail, the last message wins, which is acceptable. At the end, if saveError is set, I clear lblConfirm and show the error through the existing error popup: set lblErrorMessage, set lblErrorGroup to the group name text plus ddlGroupSelect.SelectedItem.Text, call upErrorMessage.Update(), then mpeErrorMessage.Show(). I should check that these controls are the ones used elsewhere for the error dialog. Only on success do I set hdnSaveConfirm and the confirm text. upActions.Update() still runs in both cases. I also update the summary comment so it describes the new behaviour.

Some edge cases. If the delete itself throws, the exception still escapes the method as it does today; the open transaction is rolled back when the connection is disposed. The column-order comments for KeepIdentity and the siteid-then-userid mapping for auto-ticketing stay with their bulk copies unchanged. An empty DataTable should still commit, leaving the group with no rows, which is what the user asked for.

A test should force a bulk-copy failure for one table, for example with a bad column mapping or a constraint violation. It should then check that that table still holds the group's earlier rows for the site, that the other tables are replaced, that the error popup shows the message and group name, and that hdnSaveConfirm is not set to "confirm". A normal save should still replace all three sets and show the saved note.